The configuration window's Save and Cancel buttons can be cut off at the bottom of the window or end up hidden behind the tabbed area, so users can't reliably reach them. They should always sit fully inside the window and draw in front of the tabs. A guard against this regressing is wanted.

The test class already covers the status window's layout by checking that each control's Bottom sits within the form's ClientSize.Height. The configuration window has no such check. Its tab area is a Panel placed directly on the form, and its buttons are direct children of the form too. A button can fall below the client area, for example when display scaling grows the tabs. A button can also end up later in z-order than the panel, so the panel paints over it. Either way the user loses Save or Cancel.

I'll add a test in the same style. It calls _demo.Display() and constructs ConfigForm. It takes the single Panel among form.Controls as the tabs, which assumes there is exactly one, and Single() will flag it if that changes. For every Button on the form, it asserts that Bottom ≤ ClientSize.Height and that GetChildIndex(button) is lower than the panel's, since a lower index means in front. I'll also widen the class summary to mention the configuration window. If either assertion fails, the ConfigForm layout itself still needs a look.